The invoice header class spells its "no" defaults for ConsolidateInv, InvoiceUpdated, IsDistributed, InvoicePrintedFlag and WasExported as YesNoType.YesNo_No. Other sync classes use other spellings for the same idea, such as Y_No, YesNo_Yes or NoValue. The shared YesNoType enum is being moved to one plain Yes/No naming, so the old spellings need to go. These fields should still start as "no" on a new invoice header, the project should build against the unified enum, and synced and stored invoice values must not change meaning.

Right now cls_FMS_InvoiceHeader sets five YesNoType fields to YesNoType.YesNo_No: ConsolidateInv, InvoiceUpdated, IsDistributed, InvoicePrintedFlag and WasExported. All five are marked cls_Sync.Field(Sync:=True), so their values go through sync as well as being class defaults. Other sync classes name the same concept differently. Some use YesNo_Yes/YesNo_No, the warehouse class uses Y_Yes/Y_No, and the cash receipt classes use NoValue. The cause is that YesNoType has grown several parallel naming schemes. The effort across these classes is to refer to it only as YesNoType.Yes and YesNoType.No. Once the old prefixed names are gone, this file will not compile until it follows.

The fix here is mechanical: each of the five initializers becomes YesNoType.No. I could keep the prefixed names alive as aliases so nothing breaks. That would leave the inconsistency that caused the mess, so I'd rather move every caller to one spelling. I'm not touching the attribute arguments, dependant classes or GUID lookups. The other fields, such as StatusID, GLPeriodID and CancelledUserID, stay as they are.

The risk is meaning, not syntax. These fields sync and persist, so YesNoType.No has to carry the same underlying value YesNo_No had. I still need to check the enum definition for that. If the values differ, existing rows and payloads from older clients would be misread. The same question matters even more for the cash receipt fields that moved from NoValue to No. That looks like a shift from "unset" to "no" and deserves its own check, though it isn't part of this file. I also need to search the rest of this class, such as Clone or any comparisons, and the code that reads these flags, for leftover uses of YesNo_No or YesNo_Yes. A build against the renamed enum should catch those. I'll grep anyway in case late-bound code or string-based lookups refer to member names.

A test should create a fresh cls_FMS_InvoiceHeader and confirm that all five fields equal YesNoType.No. It should also confirm that the value the sync layer writes for each of them is the same stored value as before the rename. A round trip through sync that deserializes an older "no" value into these fields would show that persisted data keeps its meaning.